The web service client proxy `WebService1` in the `WebAPI.WebS` namespace keeps the handlers for its asynchronous "Completed" events in backing fields with cryptic two-letter names such as `dh`, `di`, `ec` and `nh`. Nobody can tell which field belongs to which event without tracing every `add`/`remove` accessor. That makes the proxy hard to read, review and maintain, and it makes it easy to wire an event to the wrong field. Each event's backing field should carry a name that plainly ties it to its event. The public events and their behaviour must stay exactly as they are.

Right now every public event on this part of the `WebService1` partial class, for example `set_SaveEntrustOutBackBillCompleted`, `set_AuditOtherOutBillCompleted` and `get_StockOutStyleCompleted`, has explicit `add` and `remove` accessors. These combine or remove the handler on a private delegate field whose name is just letters: `dh`, `di`, `dj` and so on through `ec`, skipping some letters such as `do`, `ds` and `dt`. The event declarations themselves are readable. The storage behind them is not, and the gaps in the sequence suggest those names live elsewhere in the class, probably on other events in other parts of the file set.

The problem is only one of naming. The accessors work, but a reader has to jump between the field declarations and the accessors to confirm each pairing. With dozens of near-identical event names like `set_SaveEntrustOutBill_NewCompleted` next to `set_SaveEntrustOutBackBill_NewCompleted`, a mismatch would be easy to introduce and hard to spot. I'll give each field the event's name with an `Event` suffix, for example `set_SaveEntrustOutBackBillCompletedEvent` and `GetKf_EntrustOutBill_K3_SourceCompletedEvent`. That makes each pairing obvious at a glance and follows a common convention for event backing fields.

I could instead collapse the explicit accessors into field-like event declarations and drop the private fields entirely. I'm not doing that. The callback methods that raise these events elsewhere in the proxy probably read the backing fields directly, and changing the event form would widen the edit beyond a rename. Keeping the explicit `add`/`remove` shape and renaming only the fields keeps the public surface byte-for-byte the same for callers. That surface is the event names, their delegate types and their subscribe/unsubscribe semantics.

This cannot be done in one file. The fields are declared in another part of the partial class. The field declarations such as `nh` → `GetEmpInfoByID_OBDAREXCompletedEvent` and `nu` → `get_SaveMaterialFormServerCompletedEvent` are being renamed there in the same sweep. Every place that raises or null-checks a field, probably the `On...Completed` callback methods, has to switch to the new name as well. Those places still need a look across all parts of `WebService1`, because any reference left on an old name will fail to compile, and the build will tell me if I missed one. The bigger risk is a silent swap: renaming `dp` to the wrong event's field would still compile if the delegate types happened to match. The types here differ per event, so the compiler catches most of that. Even so, I'll match each new field name to the event it backs and to its delegate type.

One edge case is name collisions. The new field names must not clash with the existing public event names. Because each one carries the `Event` suffix, it stays distinct from the event it backs. I should also confirm that no other member already uses a name like `set_SaveOtherOutBill_NewCompletedEvent`.

As for tests, the behaviour should not change at all. A useful check subscribes a handler to a few of these events, such as `set_SaveEntrustOutBillCompleted` and `get_StockOutStyleCompleted`, and drives the corresponding async call or its completion callback. The test then asserts that the handler fires exactly once with the expected args. It should also verify that after unsubscribing the handler no longer fires. That pins down that each accessor still targets the same field the raising code reads.